When two clients use the service at the same time, progress and completion notifications go to the wrong client. If one client starts a long transfer and another client then calls any operation that reports back, every later notification from the first client's transfer goes to the second client. The first client never learns that its transfer finished. Each client should receive the progress and completion reports for the work it started, and nothing else, however calls from different clients interleave. This matters because the service is shared, and clients wait on those completions.

Right now the service keeps one `_duplexCallbacks` field. Each reporting operation overwrites it with `OperationContext.Current.GetCallbackChannel<IIclWebDuplexCallbacks>()`: TransferFileToCloud, TransferAllFilesToCloud, StartBackupForDrives, the three CloudRetrieve methods, the Begin/End delete and restore pairs, and DoScheduledTask. The constructor also sets the field when an operation context exists. The comment there says a host may build the singleton outside any call, so this is probably a single shared instance. The two handlers, `CloudServicesAPIOperationFileProgress` and `CloudServicesAPIOperationCompleted`, read the field at the moment an event fires, not at the moment the work began. So a second client's call retargets the first client's still-running transfer, and the first client's completion is delivered to the second client.

The fix is to bind each operation's reports to the channel of the caller who started it. I capture the channel in a local at the start of each operation. I pass CloudServicesAPI lambdas that close over that local and forward to the handlers. The handlers stop being `(object sender, ...)` event signatures and take the `IIclWebDuplexCallbacks` as a parameter instead. Then nothing shared is left, and I can delete the field and the constructor code that filled it. The constructor only sets `LogWinEventsHelper.LogSourceName` after that.

There are other options. I could make the field thread-static or lock around it, but the events may fire on worker threads other than the caller's, and a lock does not fix the retargeting anyway. I could switch the instance mode to per-session, but that changes hosting behaviour, and the constructor comment suggests a host builds the singleton itself. A closure per operation is the smallest change that is correct in any of those setups.

The End methods for delete and restore also overwrite the field today, but they never report through it. They only read results from CloudServicesAPI. Once there is no field, those lines are dead, so I remove them. Each Begin method captures its own channel for its own handlers. The null checks in both handlers stay, now applied to the parameter. `GetCallbackChannel` can probably return null for a non-duplex caller, and in that case reports are silently dropped, as they are today. One thing I don't change here is that CloudServicesAPI itself may hold state across calls, for example the delete and restore results it hands back. That still needs a look, but it is a separate question from the callback routing.

I also need to check that every CloudServicesAPI entry point accepts a lambda of the shape `(sender, e)` where it took the method group before. The delegate types should infer without trouble, since the lambdas just drop `sender`. All nine reporting call sites need the same treatment. If I miss one, it won't compile, because the field is gone.

The test should reproduce the interleaving. Open two sessions and give the first twenty files. Start TransferAllFilesToCloud on the first, then have the second call StartBackupForDrives with an empty drive list, which does no work but still touches the callback path. Then assert that the first session's own callbacks receive a completion with TotalCount 20. Under the current code that completion goes to the second client, so the first session's wait would never see it.